When a time-lapse movie capture runs with the date/time stamp turned on, the stamp refresh fails on every frame after the first. Those frames go into the image sequence and do not get a window of their own. The capture should carry on through all frames with the stamp enabled, and a test should cover this combination so it stays fixed.

The date/time refresh routine in McAddInCaptureControls first updates the stamp's appearance. It then looks up a window for m_CaptureImage through app.Windows.Item. After that it builds an McActiveDataOverlay from snapWin.DocumentView.Control and clears it. For the first time-lapse frame a window exists. Later frames are added to the sequence and have none, so snapWin comes back Nothing and the DocumentView access blows up. I'll return early when snapWin is Nothing and leave the appearance refresh above it alone. I prefer this to inventing a window or routing the stamp through the sequence: those frames have no view to put an overlay on, so there is nothing to clear.

For the test, the existing time-lapse test in CaptureTests is the natural place. I'll have it turn on CameraDateTimeStamp after CameraMovie. Cancel is currently clicked after 1500 ms, which may come before a second frame. I'll raise that to 3000 ms so that at least one window-less frame is probably snapped before cancelling. The frame-count check of 1 to 5 stays as it is. In the Finally block, the stamp must be toggled back off whenever CaptOption("DateTimeStamp") is still set, the same way Movie is reset, so later tests start clean.